The form base class in privaNix lets callers close a window with Escape, but nothing can disable the window's close (X) button. While an update dialog is running a backup, a restore or SQL, a user could close it halfway. We need a CloseBox setting that greys out the X, and it must be switchable at runtime.

Today the base form only has CloseOnEscape, which ProcessDialogKey checks to close on Escape. Nothing touches the caption's close button. The update dialog now shows live progress for backup and restore and the current SQL, so it needs a way to keep the user from closing it by mistake. I could cancel in FormClosing, but then the button still looks active and the user gets no sign that it won't work. The classic approach is to override CreateParams and add the CS_NOCLOSE class style (0x200) when _closeBox is false. That greys out the X and the system-menu Close entry.

Class styles are only read when the handle is created. So the setter stores the value and calls RecreateHandle if IsHandleCreated is true, and it returns early when the value has not changed, to avoid needless recreation. CloseOnEscape stays separate and must probably be turned off as well by callers who want the dialog truly modal until it finishes. Alt+F4 may also need a look. A test should check that setting CloseBox to false before showing the form sets the style bit, and that toggling it on a live form recreates the handle exactly once per real change.